In the radar view's code-behind, several local variables are called `hhmm` even though none of them holds an hour and minute. One holds the day folder in yyyyMMdd form, and another holds a six-digit frame number for the forecast image URLs. That makes the download and URL-building code misleading to read and easy to get wrong when editing. There are also a few redundant casts and `ToString()` calls in string concatenation. The aim is to make this code say what it does, with every URL, path and on-screen behaviour left exactly as it is.

The view builds several URLs and local paths around a variable named `hhmm`. In the radar image download, in `getNumFileImmagini`, and in the GIF download, `hhmm` is `DateTime.Now.ToString("yyyyMMdd")`. That is a date used as the per-day folder on the image server and as the first segment of the relative local path. In the forecast frame code, `hhmm` is `(_contatoreIndiceFile + 1).ToString("000000")`, the next frame index passed to the `URL_PREVISIONI_*` format strings. The same name therefore means two unrelated things, and neither is an hour-minute stamp. `getNumFileImmagini` also has `txtfileHhmmPath`, which is really the prefix of the index text file and has the "FULMINI_" part cut off when lightning is shown.

I'll rename by meaning rather than by position. The date folder becomes `cartellaGiorno` everywhere it appears, and the frame index becomes `numeroFrame`. `txtfileHhmmPath` becomes `txtfilePrefix`, because it is a prefix to which ".txt" is appended and not a path. I'm keeping Italian names because the surrounding identifiers and comments are Italian. I considered pulling the date format or the base image URL into a shared helper, since the same `"yyyyMMdd"` call and URL prefix repeat three times. That would change structure, though, and this task is only about readability without behaviour risk, so I'm leaving the duplication alone.

A few cosmetic fixes belong in the same pass. In the two `refreshOverlayImage` JavaScript strings, `swLong.ToString()` becomes plain `swLong`. String concatenation already converts it through the same `ToString()`, and the neighbouring `neLat`, `neLong` and `swLat` are concatenated bare, so the output string does not change. In the thumbnail code, the `foreach (Image img in stackThumbnails.Children)` loop already types `img` as `Image`, so `((Image)img).Opacity` can simply be `img.Opacity`. In the click handler, `((Image)stackThumbnails.Children[stackThumbnails.Children.IndexOf(img)])` looks up the element it is already holding. Writing `img.Opacity = 0.5` is equivalent as long as the children are distinct instances, which they are as view objects. It also drops a linear search per item.

The edge cases to watch are mostly typos in the renames. Each renamed variable is local to one method, so I need every use inside that method to change together, and no other method or field can depend on these names. The format strings still get one argument with the same six-digit text. `Path.Combine` and the folder creation still get the same date folder. The lightning prefix trimming and its `Substring("FULMINI_".Length)` call are untouched. The `counterString` and `countString` formats stay as they are.

Nothing else in the project should need to change, since the renamed identifiers are private locals. The file has to compile on every platform branch of `Device.OnPlatform`, including the iOS path, which uses the same concatenation as Android.

There is no behaviour to assert as new, so a test should pin down what must not move. For a fixed date and counter, the radar image URL, text index URL, GIF URL and relative local paths should come out byte-for-byte the same as before. The forecast URL should still get the zero-padded six-digit frame number. The overlay JavaScript string for given coordinates should be unchanged. Clicking a thumbnail should still leave only that thumbnail fully opaque and the others at 0.5.